The signed-session class that builds the pairing initiation and checks the device's reply is hard to read and review. Its locals are called array, array2, num, value3, value4 and similar, and the constructor parameter is the odd `_identity`. Casts like `(byte)6` and fixed array sizes such as `new TlvEntry[3]` add clutter. Anyone checking the message order, the tag numbers or the AEAD steps has to track anonymous temporaries by hand. I want every name to say what the value is and the clutter gone, with no change at all to bytes produced, checks made or exceptions thrown.

Right now `SignedSession` makes a fresh Ed25519 key pair in its constructor and signs a derived value, the client name and the public key in `BuildInitiation`. It wraps that in an inner TLV (tags 1, 3, 10), encrypts it, and returns an outer TLV with state byte 5. `ProcessResponse` expects state 6, decrypts tag 5, pulls tags 1, 3 and 10, verifies the signature and only then sets `PeerName` and `PeerKey`. The helpers below do ChaCha20 plus Poly1305 by hand: `DerivePolyKey`, `ChaChaCrypt`, `ComputeTag`, `UpdatePadded`, `ConstantTimeEquals`, `BuildNonce` and `Concat`. The logic is clear once decoded, but almost every local is a generic `array`, `array2`, `num` or `valueN`, so the code doesn't read on its own.

I'm going to rename only, with no restructuring. `value3` and `value4` in `ProcessResponse` become `peerName` and `peerKey`, because that is what the comment about fields being set after verification refers to. In `Encrypt` and `Decrypt` the buffers become `ciphertext`, `tag` and `output`, and in `ComputeTag` the length block becomes `lengths`. `DerivePolyKey` gets `zeros` and `keystream`, and `Concat` and `BuildNonce` get `total` and `offset`. The constructor parameter becomes `sessionKey`. I'll also inline the two Ed25519 parameter locals into the `GetEncoded` calls. I'm not merging `DerivePolyKey` and `ChaChaCrypt`, even though both set up the same engine. The comment on `ChaChaCrypt` about discarding block 0 describes how the two relate, and folding them together would be a behavior change hiding inside a readability pass. The same pass applies to the key-exchange session and the HKDF-style derivation helper, so the three read alike.

Dropping the casts and explicit sizes needs care. `fields.TryGetValue(6, out state)` on a `Dictionary<byte, byte[]>` compiles because a constant int in range converts implicitly to byte. `new byte[] { 5 }` and `new byte[][] { ... }` infer the same lengths the explicit sizes gave. `new TlvEntry(1, clientId)` relies on the same constant conversion. If `TlvEntry` also had an int overload, the call would bind differently, so I still need to check its constructors. Order in the `Concat` call for the signed message and in the TLV arrays must stay exactly as it is, because the peer concatenates the same way.

Renaming `_identity` to `sessionKey` changes the public constructor's parameter name. Positional callers are unaffected, but any caller using a named argument would stop compiling, so I need to search the project for that. The `identity` field keeps its name, and so do the `TextTable` accessor calls and all the key-derivation salt and info arguments. The `ClientId`, `PeerName` and `PeerKey` surface is untouched.

There are also things I'm leaving alone. `ProcessResponse` still returns true or throws. `Decrypt` still rejects input shorter than the tag before slicing. `ConstantTimeEquals` still returns false early on a length mismatch and otherwise ORs the XOR of every byte. `BuildNonce` still right-aligns the UTF-8 bytes in 12 bytes and clamps a negative offset to zero.

To pin this down, a test should round-trip `Encrypt` and `Decrypt` with a fixed key and nonce and compare against ciphertext bytes captured before the rename. It should also check that flipping one tag byte makes `Decrypt` throw. For the session, a test can build an initiation, play the peer side with the same identity to produce a state-6 reply, and assert that `ProcessResponse` sets `PeerName` and `PeerKey`. It should also assert that a wrong state byte, a missing tag 1, 3 or 10, or a bad signature throws and leaves the earlier peer values in place.